The report definition struct refers to its duration enum through `ReportBase`, which ties it to that class. The duration type is meant to be usable on its own, without `ReportBase`, so this struct should refer to it directly. Behaviour must stay the same.

Inside `rpDefinition`, both the private field `mReportDuration` and the `eReportDuration` property spell their type as `ReportBase.rpDurationEnum`. That qualified name only resolves while the enum is nested in `ReportBase`. The need is for the enum to stand on its own, probably as a type directly in the `CylaNex` namespace. Once it does, the qualified name no longer compiles here, so both references drop the `ReportBase.` prefix and keep the same name, `rpDurationEnum`. The getter, the setter and the other fields stay as they are.

I could leave a nested alias inside `ReportBase` and skip this edit, but that keeps two names for one type. Other files that use `ReportBase.rpDurationEnum` still need a look and the same change. Any serialized values are probably fine as long as the enum members and their numbers stay the same. A test should set `eReportDuration` and read the same value back, and the build should compile with no `ReportBase` qualifier left on the enum.